The analytics event for online mission service initialization reports the init duration as only the millisecond part (0–999) of the elapsed time. Any init taking a second or more shows a wrong, wrapped number. It should report the full elapsed duration in milliseconds so the analytics are meaningful.

When analytics init completes, the code calls AddOnlineMissionServiceInitialization with _initializeTime.Milliseconds. That property of the time span is only the millisecond component, so an init of 1.2 seconds reports 200. The existing comment even admits both values wrap every second. The right value for a duration is TotalMilliseconds. It is a double, so I cast it to long, which truncates sub-millisecond fractions. That is acceptable for analytics. I still need to confirm the method's parameter accepts a long and not an int.

The second argument, DateTime.Now.Millisecond, has the same wrap-every-second problem, but it is a timestamp. Fixing it would mean choosing a new timestamp format and likely changing what the analytics side expects. I keep this change to the duration and rewrite the comment so it describes only the timestamp. The timestamp problem still needs a separate look. A test should check that an init span over one second, such as 1500 ms, is reported as 1500 and not 500.